The presentation settings group on AppSettings has been renamed from PresentationSettings to Presentation. The caching control and the indicator controls still use the old name. They should read render-cache and hover-indicator options through the new name so the controls compile and behave as before.

The control's render-cache check reads canvasContext.AppSettings.PresentationSettings.IsRenderCacheEnabled. The hover indicator reads its style from the same group. The settings group is now exposed as Presentation, so both call sites should move to AppSettings.Presentation. The value they read stays the same. Other places that reach into PresentationSettings probably need the same rename, and I still need to search the project for any I have missed.

The calls to Notifier.SetProperty change along with it. The CanvasContext and CacheContext setters pass nameof(...) as a positional argument, and I'm switching them to the named argument propertyName. That likely means SetProperty's parameter list is changing, perhaps with a new optional parameter ahead of the name, so a positional string could bind to the wrong slot. Naming it keeps the bind explicit. The early return when the value is unchanged stays as it is. A test should check that toggling IsRenderCacheEnabled through Presentation still controls caching, and that a PropertyChanged event for CanvasContext and CacheContext fires only when the value actually changes.